The publish staging helpers no longer build against the reworked data-access layer. The data type enumeration members they switch on have changed (the Double member is gone), and combining the staged lists with the lookup tables no longer compiles now that they are of distinct element types. Publishing must build again and behave as before: same list and lookup selection rules, same float formatting when staging values.

The method that picks the config tables to stage returns either every list and lookup, when nothing is excluded and both id lists are "all", or the filtered union. In the filtered case, a selective id overrides an exclusion. Both branches join the two sequences with a bare Concat. Lists and lookups are probably now distinct types that share a ConfigTableBase ancestor, so the compiler cannot infer a single element type. Supplying ConfigTableBase as the type argument leans on IEnumerable covariance and leaves both sequences and the filter lambdas untouched. Wrapping each side in Cast or Select would also work, but it adds noise and an extra iterator for no gain.

Further down, a switch on destDataType lists DataType.Double alongside DataType.Float in front of the float conversion. The enum no longer seems to have a Double member; sibling helpers are dropping it and moving to names like TinyInt, SmallInt, BigInt, Integer and Decimal. So I drop that label and let Float carry the branch. If double columns now map to Float or Real, they should still reach float handling, but I need to check that Real is covered in this switch too, so those values don't fall through to a default branch.

Nothing else in this file should need to move. Tests should pin down that the selection still honours the all-ids shortcut, exclusions, and the selective override for both lists and lookups. They should also confirm that float-typed values still go through the float conversion path.